The callback wrappers use cryptic short names, such as a local `cb` in `InvokeCallback` and a nested class `r` elsewhere. These make the marshalling code harder to read and review. Give them descriptive names without changing any behaviour.

In `InvokeCallback`, the delegate is read once from `action._callback` into a local named `cb`. That local is null-checked and then invoked with the controller, entity ID, status, configuration index and name. On null, `staticCase` is set to 0 and the method returns. After a successful call it is set to 0 as well. The logic is fine. The problem is only the terse local name, which reads poorly next to comments that explain why the single read matters. I'll rename it to `callback` and keep the single read, the null guard and both `staticCase` resets exactly as they are.

The same cleanup goes into the sibling handler. There the nested closure class `r` becomes `InvokeClosure` and its one construction site in `ToAction` is updated. Both renames are private, so callers are unaffected, and other generated handlers with similar short names probably deserve a look too. No new test is needed. Existing tests should still pass, including a null callback being a no-op that leaves `staticCase` at 0.